Several places in the service code route values through throwaway local variables before using them. A config value is copied into `value` and then assigned to `SqlHost`. A string is aliased as `text` only to be scanned. An array `obj` is copied into `array` before a loop. This noise makes the methods harder to read and review. I want these spots simplified so each value is used directly and named for what it holds, with behaviour unchanged.

In the startup path, the `DBLocation` setting is read into a local `value` whose only use is to be assigned to `SqlHost`. `SqlHost` then feeds the connection strings. In the character-counting helper, the non-null `value` is copied into `text` and the loop indexes `text`. The aliasing adds nothing, because strings are immutable and the copy is the same reference. In the folder-configuration `OnExecute`, a two-element array named `obj` is assigned to `array`, and only `array` is looped over. Each case is a redundant temporary with a meaningless name. The fix is to assign `SqlHost` straight from the setting, loop over `value` itself, and name the array `folders` so the loop reads over it directly.

I am not merging the folder list into the loop or rewriting the counter with LINQ. Either would change structure beyond a readability cleanup. The null check on `value` stays as it is. The same kind of temporary shows up in `GetCurrentMeasurementInterval` in another file, so I am tidying that too. No behaviour changes. Existing tests for the connection strings, the counts, and the configured folders (the assembly directory and its `Log` subfolder) should pass unchanged.